Every access to a manager or event bus in the in-game UI goes through the generic wrapper form MonoBehaviourSingleton<X>.Instance. This is verbose and hides which type is actually used. It also forces each file to import LB_Utility.Singletons only for that purpose. The wanted result is that the run-ending/victory screen, and the other in-game UI scripts using this pattern, reach these singletons directly as X.Instance. Behaviour must stay the same: the same calls in the same order, and the same null-tolerant cleanup on destroy. The aim is readability and consistency with how PlayerResourceUI.Instance is already accessed.

This screen handles the end of a dungeon run. It subscribes to DungeonFinishedEvent in Start and unsubscribes in OnDestroy. When players are defeated or the run is won, it disables agents and pushes the UI controller map rule set. It blocks HUD canvases, plays an end-of-dungeon audio clip with a snapshot, and eventually saves progression and returns to the hub. Every one of those steps touches a singleton through MonoBehaviourSingleton<T>.Instance: UIManager, EntityManager, PlayerEntitySpawner, EntityPossessionManager, RewiredControllerManager, IngameHUD, AudioManager, SaveLoadManager, UnitySceneManager, and UnityEventManager<DungeonEvent>. PlayerResourceUI.Instance is already reached directly, so the file mixes two styles.

The need is readability, not a bug. The generic wrapper buries the type name inside angle brackets. The `using LB_Utility.Singletons;` directive exists in this file only to support that wrapper. I want each call to read as TypeName.Instance. Once no code refers to MonoBehaviourSingleton here, the using directive goes away.

This depends on each of those types exposing a static Instance, probably inherited from a generic singleton base in which T is the type itself. A base class's static member can be reached through the derived type name, so X.Instance resolves to the same backing instance. That needs a check for every type listed here before I rely on it, including the generic UnityEventManager<DungeonEvent>, where the closed generic type has to expose Instance too. If any of them is not set up that way, this file will not compile, so that check is part of the work. I prefer the direct form to a local static helper or cached fields: caching would change lifetime semantics around scene loads and destroy order, while the direct form changes nothing at runtime.

The edge case I care about is teardown. In OnDestroy the event manager access uses `?.` so that nothing throws when the manager has already been destroyed during scene unload or application quit. The replacement must keep `UnityEventManager<DungeonEvent>.Instance?.RemoveListener` exactly. Whether Instance returns null or lazily creates an object on quit depends on the singleton base, and that behaviour is unchanged because it is the same property. All other call sites were unguarded before and stay unguarded. I'm keeping the same calls in the same order, including the Pop/Push of ControllerMapRuleSet.UI and FlowInput when returning to the hub, and the AddActiveAudioSnapshot/RemoveActiveAudioSnapshot pairing.

The same rewrite applies across the other in-game UI scripts: the smartphone controller, the map screen and the spell selection UI. Each of them drops the LB_Utility.Singletons import and switches its manager calls, including the null-checked EntityPossessionManager.Instance guard in the smartphone's OnDestroy and the UnityEventManager<DungeonEvent>.Instance null check in the map screen. I should search the project for any remaining MonoBehaviourSingleton< references in files that no longer import the namespace, since the compiler will flag them anyway.

There is no logic to unit test. The meaningful checks are that the project compiles and that a play-through exercising this screen still behaves as before. Defeating all players should show the screen and respawn in the hub, and finishing a dungeon should show victory and return to the hub. Input maps must be popped correctly afterwards, and HUD canvases must be unblocked. Quitting while the screen is alive should not throw from OnDestroy.